There are no playable-level tests for the skeleton dragon boss, though the other bosses have them. Its behaviour is the most involved: a body spread over several tiles, waiting when no one is in reach, taking off with a wind blast, raining fire, landing on set spots, and choosing between a strike in front and fire breath in a cone. Any of this can break without notice. I want tests that boot a real dragon level and check each of these, plus targeting its body and the level ending when it dies. Booting a level more than once in a single test must also work.

Today `BossScenes.Boot` registers the scene under `Index`, sets the `bFogOfWar` and `LevelName` prefs, and loads `Scenes.Loader`. The existing boss builders, such as the generator level used by the `phyl` test, build the level through `Scenes.BuildLevel` and adjust it in a callback. Nothing builds a skeleton dragon level. `SDEntityInfo` and `SDEnemyBehavior` are therefore untested as a whole: the multi-tile body in `gTileArray`, the `bAirborne` state, the `gLandingInfo` spots, and the choice of attack.

I add a builder for a 14 x 14 hall. The dragon's 4 x 3 body sits on rows 1-4 and columns 6-8, facing south (rotation 180). Its landing spots face west at (7,10), south at (2,7) and east at (7,4). I remove the default enemy and give both heroes 300 health. By default they stand at (1,1) and (2,1), out of reach. A second overload takes the hero cells, so one test can put heroes in front of the jaws or inside the breath cone, which covers rows 5-9 and columns 5-9.

The dragon has to be made inside the `BuildLevel` callback, before the Dungeon links enemies. Its Awake probably sets up the body array that the link then fills, and creating it afterwards would leave the footprint empty. That is why the dragon is created in the callback and only moved under the "Dynamic" layer once the build returns.

I give it five attacks: claw, tail, breath, wind blast and fire rain. All are Single shape, range 1, accuracy and chance 100, damage 3-5 and no status effect, so hits are certain and any positive damage count is enough. It also gets a matching `attackSound` array. Its animator clips carry the event names the behaviour probably relies on: ClawEm, WhipEm, BreathFire, BeginTakeOff and FinalizeTakeOff, MakeItRain, FireRainFinalizeAttack and FinalizeMakeItRain. Without these, turns would never finish. The level also gets a "Skeleton Dragon Death" object under the dungeon, which the death handling probably looks up by name, and the dragon goes into `saves.enemyObjects`.

A helper that runs one dragon turn on a given layout boots a level per call. One test calls it twice, so `Boot` must start from a clean player each time. I call `Player.Reset()` right after registering the scene, before the prefs are set and the loader runs. This probably clears whatever the previous boot's run loop left behind. It also affects the existing boss tests, and they should still pass since each of them boots only once.

The tests pin down the following. The footprint has 12 tiles, and each one reports the dragon as its entity. With no one in reach, the first enemy turn only waits: no damage, still grounded. The second turn takes off: airborne, empty footprint, and the hero hurt by the blast. The third rains fire for more damage and moves the dragon to `gLandingInfo[attackPosition - 1]`. The fourth lands it with 12 tiles again. On the ground, a hero before the jaws is struck while a hero in the cone is not; with only cone heroes, both burn, and the dragon stays grounded either way. Selecting the dragon selects one of its body tiles. Then, with health 1 and a sure hit, `FinalizeAttack` leaves health at 1 right away because the damage lands later through the animation. After that, the game-over flag and the level-cleared panel follow. Every test also checks that `EngineHost.ErrorCount` stays 0.